The WPF plugin view model has two small code-quality nits. The `ProductGroupChangedCommand` setup in the constructor ends with a stray double semicolon. The product group search filter calls `AddRange` with a null-forgiving `!` that seems unneeded. Both are noise that analyzers and reviewers flag. The code should be tidied so it reads cleanly, with no change in behaviour.

In the constructor, the line that builds `ProductGroupChangedCommand` from `ProductGroupChangedHandle` and disposes it with `_disposables` ends in "; ;". That is an empty statement. It is harmless but looks like a typo, and some analyzers warn about it, so I will drop the extra semicolon.

In the filtering code, `filtered` comes from `.Select(g => FilterWithSelection(g, searchStr)).Where(x => x != null).ToList()`, and then goes to `list.AddRange(filtered!)`. The `!` applies to the list itself. A `ToList()` result is probably already non-nullable, so the operator probably suppresses nothing. I will remove it and check whether the compiler then reports a nullability warning. Elements that `FilterWithSelection` may return as null are already filtered out at runtime by the `Where`.

Neither change alters behaviour, so no new test is needed. The existing search-filter and command behaviour should simply stay the same.